In the combat controller's setup, the local flag that records whether the fight is a single player against a single enemy is named `innerAlone`, which says nothing about its purpose. It should carry a name that states what it means, so the setup logic and the `showCombatSheet` message read clearly.

During setup the controller starts a boolean at true. It assigns the first enemy record if `theLink.enemies` has at least one entry. It clears the flag when a second enemy exists or when `checkProxy()` returns true. It then sends the flag to `showCombatSheet`. On the receiving side, the combat sheet slider already calls this value `oneVsOne` and uses it to add a vertical offset to the show position. The name `innerAlone` hides that link, and a reader has to work out the meaning from the branches. I'll rename it to `oneVsOne` to match the receiver. That's cleaner than adding a comment, because the flag is used in several places.

The logic must stay exactly the same: the same initial value, the same two conditions that clear it, and the same message with `DontRequireReceiver`. The name is local, so no other reference has to change. I'm also tidying similarly vague local names in a few other classes. A test should check that one enemy with no proxy sends true, and that a second enemy or a proxy sends false.